The app-start tests are heavier and more brittle than they need to be. The notification-timeline test checks each scheduled note in two steps: it looks up which title was used, then checks the message for that index, so a mismatch fails in an unclear way. The rating-dialog test redirects the process console to look for a store link, which ties it to how URL opening is printed. The TV test builds four buttons by hand. I want these tests trimmed so each checks only the behaviour it is named for, with clear failures.

Right now NotificationsFollowTheTimelineOnceInSevenDays walks scheduled notifications 2 through 21. For each it checks the gap against the 10800/57600/18000 cycle, then runs Array.FindIndex over 1 to 4 to find which localized UI_LOCAL_NOTIFICATION_TITLE_ matches the title, adds one, and compares the message with UI_LOCAL_NOTIFICATION_MESSAGE_ at that index. If no title matches, n becomes 0 and the test compares against MESSAGE_0, so the failure reads as a message mismatch when the real problem is the title. If two titles localize to the same text, FindIndex always takes the first, which could give a false failure.

What I actually want to know is that each notification is one of the four title/message pairs. So I'll add a small static helper, Note, that takes the key part ("TITLE_" or "MESSAGE_") and the number and returns the LanguageManager text. Then I build the four concatenated title+message strings with Array.ConvertAll and assert with Assert.Contains that the notification's title+message is among them. That is one assertion, and a failure shows the actual string next to the allowed ones. Concatenation could in theory let a split title/message pair collide with another pair, but with real localized strings that is very unlikely, and I accept it for the simpler check.

In the rating-dialog test, UserRated is wrapped in a swap of Console.Out for a StringWriter, and the test asserts that "market://details?id=" appears in the output. That swap changes process-wide state with no try/finally, so an exception inside UserRated would leave the console redirected for later tests. It also tests how the URL opening gets printed more than it tests the dialog. I'll drop the redirect and that assertion and keep the parts about the dialog: after UserRated it is inactive, and hidden reaches 3. I know this loses the check on the store link. I'm accepting that here. If the link needs covering, it should be done in a way that doesn't hijack Console. With the redirect gone, the System.IO using is no longer needed.

In TvGreetsFirstOnlyOnceAndItsButtonsSetMonologues, each of the four buttons gets its own Make with a distinct name. The names play no part in the assertions, so I'll use a local factory b that returns Add<Button>(Make("Button")) and call it four times. The foreach loop's variable is also called b, and C# won't let it shadow the enclosing local, so it becomes x.

The other test files are getting similar cleanup: unused usings go, and an extra test in the quests file is merged into the main one. I'll keep this file in the same style. Afterwards the tests should still pin down the same things: the 22-entry timeline with its first offsets and repeating gaps, every later note being a valid localized pair, the dialog hiding on both user choices, the hidden count of 3, and the TV trigger sequence before and after Engine.Reset.